Two investigation page tests are flaky. The root-map tick/untick test acts on the row's checkbox too early. It unticks while the tick's own save is still in progress, and it re-ticks before the untick has settled, so the root cause it expects to find or to see gone is sometimes out of step. The root-cause review test sometimes clicks a tile that the page is redrawing. Both tests should wait for a stable page before acting, so they pass reliably.

In the root-map test, once the store holds the new root cause, the test waits only for "C1" to show in `.rootmap-row` and then unticks the checkbox. The text can show up before the row has finished handling its own tick. At that point the checkbox may still be disabled or not yet marked checked, so the untick lands in the middle of the save. Later, after the store shows the root cause deleted, the test re-ticks at once without knowing the row has settled. I want each action gated on the state the row shows once the previous operation is done. Before unticking, the box should have `checked` set and no `disabled`. Before re-ticking, `checked` should be absent and `disabled` absent too. Checking only the text or the store does not say the component is ready for input. Checking the disabled flag does, because it is probably what the row sets while the change is in progress.

In the review test, the tile is found by `page.Find(".rc-tile")` and then clicked as a separate step. The page probably reads its comet factors a second time as its parameters are set and draws the tile again. The element found can then be stale by the time the click fires. Running the find and the click together inside `page.InvokeAsync` keeps them on the renderer, so no re-render can come between them. Wrapping in `WaitForAssertion` would retry, but it could still click a node that is about to be replaced. The renderer is the cleaner fix.

A related dialog test elsewhere gets the same treatment: it waits for the dialog's load before picking. What these tests should pin down is unchanged. A tick creates the root cause, an untick deletes it, and a re-tick followed by "No" asks for confirmation. Clicking a tile opens the dialog with its textarea.